ApplicationConfig.GetInstance(configFile) ignores the file it is given. The instance always reads from and saves to Application.xml in the base directory. A caller who passes a custom path gets the default file's settings, and saving writes to the default file instead of the requested one. The instance should use the file the caller names.

Right now the constructor always sets m_configFile to Application.xml in the base directory. GetInstance(configFile) builds the singleton with that constructor and calls ApplyConfigs(), but it never uses the configFile argument. Because of that, the first ApplyConfigs() probably creates or reads the default file. Later saves also go there, which can leave a stray Application.xml and never write the custom one. The fix is to set m_instance.m_configFile to configFile right after construction, before ApplyConfigs() runs. I'd rather do that than add a constructor overload, because the parameterless constructor stays as it is for the default path.

There is an edge case when the singleton already exists. A later GetInstance(configFile) call also needs to repoint the instance, so I assign the path in the else branch too. I also need to reword the constructor comment so it no longer claims the base-directory path always wins. A test should delete the default file and call Reload(). It should set a port through GetInstance(custom) and save it, reload, and read the port back. It should also assert that Application.xml was never created.